On the last level of the early stage, pressing Next after solving the board still tries to advance to a level that does not exist, leaving the game broken. Next should do nothing there, and Refresh should bring back that same last level's starting board and move count.

Right now ToNext in GameContainerScript bumps level and calls InitStage with no check. On the final level of the early stage that means asking for data past the end, which probably fails or shows a blank board. After that, Refresh would rebuild from the bad level instead of the one the player was on. I'll add an early return when level is already at or beyond DataConfig.i.TotalLevels(DataConfig.DIFF_NOSWEAT). I'm using >= rather than == so that any out-of-range level is also stopped. I prefer this over wrapping back to the first level or hiding the button, because it keeps the change small and leaves the player on a valid level.

The test sets level to 30 and opens SceneStage. It solves level index 29 of MODE_NUMBER by tapping its createSeq in reverse, then taps btnNext followed by BtnRefresh. It should pin two things. LabelMoves must read "Moves : " plus that level's moves. The nine cell labels must equal its Sets values, which proves level never moved past the end.